The text-handling code in this file calls string helpers whose names say nothing about what they do. Readers must look up each one to learn that it takes a leading slice or a tail of the text. The same goes for the platform check used to pick a fixed line height. I want these calls to use descriptive names, here and everywhere else these helpers are used, so the caret, selection and layout logic reads clearly without chasing definitions. Behaviour must not change.

Two helpers on EVXj.StringExtensions appear here. hVXD(text, start, length) cuts a range from the text. In the validation path it is called with 0L and UUvg() to get everything before the selection. oVX7(text, from) returns the text after a position. The input check joins the prefix, the typed input and the suffix, and the suffix start is clamped with Math.Min(UUvg() + dUvc(), Text.Length). The deletion path joins a prefix of num characters with the text from num + num2. The other branch keeps a slice of length a starting at num - a. The measuring code calls c1Rc.l1RN.U16i on the information object to decide whether to skip measuring empty rich text.

I want to rename the helpers rather than wrap them. Wrapping would leave two names for each operation. So hVXD becomes SubstringRange and oVX7 becomes SubstringFrom. U16i moves onto Quaratia.Platform.PlatformEnumExtensions, together with the other l1RN members such as V1PD and e16L. I will reference that class through global::, probably so that a namespace or type named Quaratia nearer to the call site cannot capture the lookup. The sibling helper vVXo becomes Ellipsize, and document.zODK becomes GetPackageInfos.

The rename must keep every argument exactly as it is: the 0L start, the long offsets and the Math.Min clamp. I also have to check that the moved methods keep their bodies and that no call site in the project still uses an old name. Tests should pin down three cases. Checking typed input against a selection that reaches the end of the text. The deletion example in the comment, where "abcdef" with a=4 and the caret at 2 gives "abef". The fixed text height of 16 when the check passes and the rich text is empty.